Choosing 企业OA集成 on a project does not give the user anything useful today. The OA service never answers on this machine, so the command should open its own window titled 企业OA集成. That window should say plainly that the feature needs the enterprise OA service and that this machine cannot reach it, and it should offer a close button that dismisses it. Users then see why nothing happens instead of being left guessing.

The other project commands that depend on an unreachable service already have tests. 工程.项目审查, for example, is checked to report a single tip and leave the document clean. 企业OA集成 should behave differently: instead of a message it should open a real window, titled 企业OA集成. That window holds a label, lblState, carrying the unreachable-service text, and a btnClose button that closes it. I want a test that pins this down. It runs the command through WorkspaceRunnerTests.Run on a project with a wall and expects true. It then finds exactly one such window among Application.OpenForms and checks its title and the lblState text. Finally it presses btnClose and confirms no instance is left open. Finding the window in OpenForms assumes it is shown without blocking, which is what I intend. The check that nothing remains afterwards catches a close button that only hides the form.

The 集中组价打开配置 test also needs adjusting. It now calls RunCommand with a form handler that does nothing, so a window raised while the command runs is handled rather than left hanging. I still need to confirm what that overload does with the form it receives. The config-file answer and the assertions on wall.CsInfo and the JJ.Lx runtime property stay as they are. Both tests close the view in a finally block, so a failure does not leave stray windows behind for later tests.